Rename the local variable `x1` that holds the text's vertical position in the table-row drawing code. The name suggests an x-coordinate, but the value is a Y position measured from the row top and updated through the draw call. The misleading name makes the code hard to read and maintain.

Right now the code computes `x1` as `pointcoards[1] - .05`, which is the row top minus 0.05. It then passes `x1` by ref into `Table.Contents.DrawText`, which updates it to where the text stopped. The value is clearly vertical, since `pointcoards[1]` is the Y coordinate and `.12` goes in as the separate horizontal argument. Calling it `x1` invites someone to mix up the axes when they edit this later. I'll rename it to `dPosYTop`. The `d` prefix and `Pos` style seem to match how doubles are named elsewhere in the project, but I should still check that.

This is a rename only. The arithmetic, the ref semantics and every `DrawText` argument stay the same, so the behaviour is unchanged. I also need to update the nearby comment that names `x1`. Within this method the variable is used only in this spot, but I should confirm that nothing later in the method reads `x1`. No new test is needed. Existing rendering output should match exactly.